The custom window frame misbehaves in two ways. In a 64-bit process, reading mouse coordinates from certain non-client messages can throw an overflow exception, for example when the pointer sits at negative screen coordinates on a secondary monitor. Resizing and activating the window also skip the framework's normal handling, so default resize and activation behaviour is lost. Mouse positions should be read reliably on both 32-bit and 64-bit, and size and activation messages should keep their standard processing.

In WndProc, one case group covers WM_NCPAINT, WM_NCUAHDRAWCAPTION, WM_CAPTURECHANGED and, judging by the messages I need to handle there, probably also WM_SIZE, WM_ACTIVATE and WM_ACTIVATEAPP. That group calls UpdateLayout when m_bClosing is false, but it never passes those three messages on to base.WndProc. So the form's own size and activation processing probably never runs. I don't want the base call for the whole group, because the non-paint and caption-draw messages are deliberately kept from the default frame drawing. So I pass only WM_SIZE, WM_ACTIVATE and WM_ACTIVATEAPP to base first, then run the existing UpdateLayout logic as before. I should still check what follows the block in that case, so the message isn't handled twice.

The several hit-test and mouse handlers each convert m.LParam with an explicit (Int32) cast. On 64-bit, that IntPtr conversion is checked, so any value outside the Int32 range throws. Zero-extended packed coordinates can produce such a value. Converting with ToInt64 and truncating in an unchecked context keeps the low 32 bits, which is all the packed point needs. The rest of each handler stays the same: it splits the value into tmpX and tmpY and builds the Point. A test should send these messages in a 64-bit process with an lParam whose upper bits are set, or with negative coordinates, and confirm nothing throws. It should also confirm that resize and activation still reach base handling, for example that the form's Resize and Activated events fire.